The IAPTest screen cannot be run on its own. The start always builds the full farm, and the only way to see the screen today is what one test does: attach an IAPTest object under the canvas beside a running farm and set the debug account by hand. The farm's own crystal balance and flow then sit in the way. I want the start, when given `-- IAPTest`, to open just that screen for the debug account named in DEBUG_GAME_UID. It should keep the usual managers, and product fetching and alerts should still work, so store flows can be tried directly.

Right now `Build()` does everything in one body. It clears `scene` and `Shown`, makes the `Prefabs`, and creates `GameManager` (handing it the custom alert prefab), `PlayerInfo`, `NetworkManager` and `DebugSettings`. It fills `DebugSettings` from DEBUG_FORCE_NEW_GAME, DEBUG_LOAD_GAME and DEBUG_GAME_UID, with the UID defaulting to an empty string. It then builds the whole farm, and at the end calls `Wire()` and activates the scene. That last step turns on every root object and every child of `Canvas`, then turns off the Canvas children that are not in `Shown`. Nothing in this flow can produce a scene without the farm, and the start always calls `FarmScene.Build()`.

Another screen needs the same first part (managers and debug settings) and the same last part (wiring and activation), with different objects in between. So I'll move the opening into a helper that returns the `Prefabs`, since the farm still uses them, and move the closing into a second helper. `Build()` then calls the first helper, builds the farm, and calls the second. The IAPTest builder calls the same two around its own short list of objects. I'm not giving `Build()` a flag, because the farm body is long and one branch over all of it would be hard to read. I'm also not building the farm and laying IAPTest on top, which is what the test does now, because the farm's running state is exactly what gets in the way.

The IAPTest scene needs more than the screen itself. `GameManager` fetches the products through the main menu, so `MainMenu` has to exist, but it should stay hidden because the screen belongs to IAPTest. Passing no "shown" flag for it and letting the closing helper deactivate it handles that. Alerts go to `TopPanel`, so that object exists too. `Canvas` is a static and must be reassigned here, or the activation filter would compare against the previous scene's canvas. Since the opening helper clears `scene` and `Shown` first, nothing from an earlier build leaks in. DEBUG_GAME_UID is read at build time, so it has to be set before building.

Outside this file, the start chooses the IAPTest builder when its first argument is "IAPTest" and falls back to the farm otherwise. The test helper `Restart` gets an optional build action, so a test can start the process with this screen. The SDK tests also add DEBUG_GAME_UID to the settings they restore, so the value doesn't spill into other tests.

The test should set DEBUG_GAME_UID to "debug1" and restart into the IAPTest screen. It should wait until the IAP definitions arrive, which shows that fetching through the hidden `MainMenu` works, and check that the screen shows the account label "UID: debug1". It should then tap Facebook login and check the user id, and tap Buy and check that "purchase of crystals_550 not paid" is logged. The old crystal-balance checks only made sense beside a running farm and go away.